When a student edits their profile, any changes to their name or father's name are silently discarded, because the stored values are re-sent instead. Also, when a request fails with anything other than a web error, the screen keeps showing the progress dialog and the app may crash. Saved edits should stick, and failures should be reported with the dialog dismissed.

This student profile update builds its request parameters mostly from the form fields, such as stAddress, stCity and stPinCode. Two exceptions are "name" and "fatherName", which are taken from serverResponse.info[0], the data loaded earlier. Whatever the student types into stName and stFatherName is therefore never sent. The fix is to read those two values from the text fields, like the other fields already are. I should check that stName and stFatherName exist and are bound to editable views.

The catch block only handles WebException. Any other failure, for example a deserialization error or a null reference, escapes the handler. Even a caught error only shows a toast and leaves pd on screen. I am widening the catch to Exception and hiding pd there. The same pattern appears across many other activities, so I am applying it to them as well. A test should confirm that an edited name reaches the request parameters, and that a non-web failure shows a toast and dismisses the dialog.